The schedule control's scroll bar code is hard to read and maintain because the scroll bar's methods have unclear single-letter names. Several are overloads of the same letter that differ only by argument type, so a call like `verticalScroll.a(1)` gives no hint that it sets the large change, and `d(j() + ...)` hides that it moves the current position. We want every place that wires up, configures or moves these scroll bars to read plainly: value-changed subscription, minimum, maximum, large change and current value. Scrolling behaviour must stay exactly as it is.

Today the schedule sets up its horizontal and vertical scroll bars through bare letters. `a` is overloaded for a ScrollEventHandler, a CancelEventHandler, a plain EventHandler for value changes, and an int for the large change. `b` and `c` set minimum and maximum, `d` sets the value, and `j` reads it. In the two setup routines the sequence is minimum, maximum, an optional large change, then the value. The vertical routine falls back to a large change of 1 when none is given. The mouse-wheel handler moves the value up or down by `k()` times SystemInformation.MouseWheelScrollLines. Nothing here is broken, but the overloaded `a` makes it easy to pick the wrong overload by mistake, and a reviewer cannot tell what a call does without opening the scroll bar class.

I plan to give the scroll bar descriptive method names: AddValueChanged, SetMinimum, SetMaximum, SetLargeChange, SetValue and GetValue. I will update every caller to match, keeping the call order and arguments exactly as they are. I could turn these into properties, but that changes the shape of every call site and could differ in subtle ways from what the methods do now. Plain renamed methods are a one-to-one swap, and the compiler flags any caller I miss. I will only rename the overloads whose meaning I can name with confidence. The Scroll and Scrolling subscriptions keep `a` for now, and so does `k()` in the wheel handler. I still need to check what `k()` returns before naming it.

Other files use the same scroll bar type and have to move with it. The all-day area uses the value, maximum, minimum and large change, and also sets the visual style and the Office 2007 colour scheme and custom colour. The month and week layout uses SetMaximum and SetVerticalScrollValues. While I am in those files, other unclear helpers called beside these ones, such as the text measuring and disposing helpers and a scroll position field, are worth naming too. The remaining callers across the project still need a look.

Since this is meant to change no behaviour, a test should pin down that the setup routines produce the same minimum, maximum, large change and value as before. That includes the vertical fallback to a large change of 1 when largeChange is not positive. A test should also show that one wheel notch moves the vertical value by the same amount in each direction as before.